Today the weapons tab's upgrade labels for damage and max ammo are only checked for the semi-auto. Some guns' listed increments are probably wrong. Every gun should show the correct amounts its upgrade adds, so players see what they are paying for.

At present the menu test clicks the weapons tab, selects semiAuto, and checks only that damagePlus reads "+7" and maxAmmoPlus reads "+2". The increment tables in TextEdgeMove are changing. The pistol's damage increment goes from 4 to 7, and the ammo list becomes 5, 4, 10, 2, 18. The old semiAuto-only check would pass no matter what the other four guns display. Separately, PlayerShooting builds shotgun, rifle, heavy machine gun and minigun from gun1damage, and that is being corrected so each uses its own key.

I'll keep the test in the same style. I click the weapons tab once, then loop over pistol, shotgun, rifle, semiAuto and minigun with a short wait after each click. For each gun I compare both labels against two parallel arrays: damage +7, +2, +2, +7, +1 and ammo +5, +4, +10, +2, +18. One loop covers all five guns without five copies of the same check. The order of the gun buttons has to match the order of the increment lists, and I'm assuming it does. That assumption is worth confirming, along with the label refresh fitting inside 0.1 seconds.